During a try game, only the spawned model and the analytics events follow the character being tried. Everything else that asks which character is in play still gets the player's chosen one. That includes the character's stats, such as the tricks bonus, and the portrait on the result screen. Restarting after a try should drop the trial and bring the chosen character back everywhere. The try should feel like actually playing the other character from start to finish and then end cleanly. The tests need to cover the whole round trip, not just the spawn.

Right now the try state lives in two separate spots. ModelManager picks the prefab with `GameStats.tryCharacterActive ? GameStats.tryCharacter : GameStats.GetCharacter()`, and Analytics repeats the same ternary for Level_Start and Level_End, except that it falls back to `PlayerPrefsHelper.GetInt("ChosenCharacter", 0)` instead of `GetCharacter()`. `GameStats.GetCharacter()` itself still returns only the stored ChosenCharacter. So every other caller sees the chosen character during a try. That includes whatever computes the game's `tricksBonus` and the ResultPanel, which reads `GetCharacter()` for the skin icon. The existing test hides this. It sets the flag, builds the scene, runs one frame, clears `tryCharacterActive` at once, and only checks the spawned clone name and the Level_Start log.

The fix belongs at the source. `GetCharacter()` should return `tryCharacter` while the try is active, and the two call sites switch to asking `GetCharacter()`. I could instead add the ternary at each remaining consumer (the stats code, ResultPanel, and whatever comes next). That is exactly how the drift happened, so I'd rather not. The cost is that the flag now changes everything. Each way out of a try has to clear `tryCharacterActive`, and I'll note that on `GetCharacter`. I still need to check that restart and the other exits really clear it. The restart path in particular probably needs a look, since the test depends on it.

In the test fixture, the tried character needs enough data for the effects to be visible. It gets `Characters.Character2` as its type and a Tricks characteristic at level 1. A matching DataSettings gives `valueForLevel` of 1 and 2, so the bonus should probably come out as 2 for the tried character and 1 for Hero. It also gets a skin entry with its own Icon so the result panel's sprite can be compared by reference. The checkpoint setup gave phrases only to `characterInfo[0]`. With the tried character now reaching the result flow, every character needs its positive and negative phrase entries, so that setup loops over all of them.

The test itself should run the whole cycle. First it starts the try and runs the level. It checks that the Tried clone is spawned, `tricksBonus` is 2, and Level_Start logs Character=1. Then it calls the lose event and lets the result screen settle. It checks that the new-level panel shows the Character2 skin icon and that Level_End also reports Character=1. Next it calls `RestartGame`. That needs "Game0" registered so the reload reaches a loading screen. It then runs until the GameScreen panel is back.

After the restart, the test checks Hero(Clone), a `tricksBonus` of 1, and Level_Start with Character=0. This is the part that proves the try was cleared. Under the new `GetCharacter`, a flag that was left set would otherwise hand the tried character back silently. The ResultPanel comment about reading `GetCharacter` twice should also now say the reads give the same character, rather than the same stored value.